The activity project list page builds its table by pasting database and XML values straight into HTML. When a field such as a project name, developer name, province, city, reward info or a house-fold value contains characters like <, > or &, the table renders wrongly or shows markup instead of text. Separately, the page keeps jumptype and userID in values shared by every request, so one user's value can appear in another user's request. The page should show stored text exactly as entered, and keep these two values per request.

The page holds jumptype and userID as static strings, while every other piece of page state beside them (webResourceActivityID, resourceID, comPro, comCity, canSave, isAdmin) is an instance field. A static on a page class lives for the whole application domain, so concurrent requests read and overwrite the same value. Whatever request last set userID is what the next one sees. Making both plain instance fields ties them to one page instance and one request. Before I do that I need to confirm nothing reaches them through the type name, whether from markup, another page or a helper. If something does, it will stop compiling and will need to get the value another way.

The table rendering is one large AppendFormat call per tbody row. Free-text columns go into the format string raw: Province, City, ProjectName, ContractCloseDate, ProjectPerson, CostPercent, RewardInfo, DevelopName, ProjectFinishYear, the service-years string str, and the HouseFold attribute from the XML. Any angle bracket or ampersand in those values becomes part of the markup. That breaks cell structure or injects elements. The follow-on rows for additional property types have the same issue with buildArea, CostStandard and HouseFold taken straight from the XML attributes.

My approach is to wrap each of those values in HttpUtility.HtmlEncode right where it is passed as a format argument. I considered encoding the whole built string at the end, but the builder deliberately contains markup: the tbody and tr structure, and the update/delete links when canSave is true. So encoding has to happen per value. I also considered cleaning data on save. That would not cover rows already stored or values that arrive through the XML blob, and it mixes display concerns into storage. Encoding at output is the narrow fix.

Some arguments don't need it. Values produced by number formatting, such as ToString("f2") on buildArea, CostStandard and ElectricLoss in the first row, cannot contain markup characters. The same holds for elements.Count(), the row index and the ID used as a class name, which are numeric or our own keys. The lookups into propertyTypes, costType, qwnersCommittee and projectFrom return our own labels, and the canSave link HTML is intended markup. For str, only the user part gets encoded and the "年" suffix is appended afterward, so the empty and "无" check still operates on the raw string. ProjectFinishYear has a redundant double CNullToStr that I'll just wrap rather than clean up here. In the sub-rows, buildArea and CostStandard are emitted raw instead of formatted, so they get encoded too. HouseFold keeps its null check, with encoding applied only to the non-null branch.

One edge case: HtmlEncode returns null for null, but CNullToStr already normalises nulls, so the output for empty fields doesn't change. Encoding also turns quotes into entities. That matters if client script reads cell text back for the modify action. Since it reads rendered text, the browser decodes entities, so round-tripping should still give the original value. I'd still check the update script to be sure.

A test should seed a row whose ProjectName, DevelopName and HouseFold contain <b>&"x". It should assert the generated HTML contains the encoded form and that the cell count per row is unchanged. It should also cover a multi-element XML row so the follow-on tr encodes buildArea and CostStandard. Separately, two overlapping requests with different userID values should each see their own.